The Enterprise Manager tests start the manager the way a user without a key does: they write a plug-in list, show the main form with every licence dialog cancelled, count those dialogs, and clean up afterwards. All of that lives inside one test class. I now need tests that load each plug-in through the manager, and they need exactly the same start-up and clean-up. I want that behaviour shared so the new tests reuse it instead of copying it. The existing tests must keep passing unchanged.

Right now the test class carries the whole harness itself. It keeps the plug-in list path under Application.StartupPath and an intLicenseDialogs counter. WritePlugInList builds the PlugIns XML by hand. ShowManager starts a 100 ms Timer whose tick cancels every open FormLicense and counts it, then shows a new FormMain. Dispose deletes three XML files. Two gaps follow from this. The forms it opens are never closed. And only those three files are cleaned, while plug-in tests will write drive and file configurations and a "changed" marker under Temp.

I'll move the harness into its own disposable helper and have the test class hold one instance. A shared base class would also work, but holding an instance is simpler to follow, and both test classes get the same clean-up. The existing class keeps its private wrappers: WritePlugInList and ShowManager delegate to the helper, and intLicenseDialogs becomes a read-only property over the helper's counter. That way the test bodies stay as they are.

The helper also needs a way to run an arbitrary action while cancelling licence dialogs, because a plug-in action may open one after start-up. It needs a lookup of a loaded plug-in control from the manager's panel, and two path helpers. Those path helpers matter because Application.StartupPath is the test runner's folder, while the plug-in DLLs sit in the test's base directory. Its Dispose should close any form it opened that isn't already disposed, then delete the larger set of files. The existing tests should pass unchanged with the same dialog counts. The new plug-in tests should check that each module loads and that the config files they write are removed afterwards.